The regression test that checks "set as title picture" leaves a recording's sound untouched does not use the thumbnail menu. It copies the menu's steps by hand against the bookmark objects. If the real menu handler changes or breaks, that test still passes. I want this behaviour covered through the player's actual thumbnail context menu, with the same interfering bookmark editor cutting sound, and the hand-copied version dropped so the two cannot disagree.

Today TitlePictureLeavesTheSoundAsItIs opens a recording through the device manager and adds a picture bookmark. It then opens a "player" BookmarkEdit and an "editor" BookmarkEdit on the same recording, and the editor calls DeleteSound(1000, 3000) in its copy in the shared temp folder. After that the test reproduces what the menu supposedly does. It reads bookmark 0 with GetBMInfo, takes GetBMTitleInfo, sets m_bExist, m_strFilePath and m_nEditOp = 3 on it, calls SetTitlePath and UpdateBMInfo, and finally compares the WAV bytes and the stored title file name.

The weak point is that this is my own transcription of the handler, not the handler. The stTitle assignments are probably made on a value copy that is never written back, so they likely prove nothing, and the bare 3 is unclear. Keeping this test next to a real one would only duplicate the scenario with a version that can drift.

So I'm removing it here and adding a test in the player UI tests. That test builds a bookmarked file with MakeBookmarkedFile and opens a bookmark editor through CreateBookmarkEdit on the selected list item, which cuts 1000–3000. It then toggles the thumbnail view, right-clicks the first thumbnail and fires ContextThumbnailTitlePic_Click before freeing the editor. The editor must stay open across the menu action, because the shared temp folder is exactly the hazard. The new test must still pin down two things: the PC file's bytes are unchanged, and after reopening, m_bmePlayFile's title path has the picture's file name.